The coin spawning logic in RoadItemSpawner is hard to read. Game mode checks compare against `default(GameInfo.GameMode)` instead of naming the mode they mean, and coin type checks spell out `global::Coin.Type`. I want these checks to read as what they mean, with spawning behaviour exactly as it is today, so the next person to touch special-coin and diamond spawning can follow the conditions.

Two conditions depend on the game mode. One lets the random "cap" branch run only for `type == 1`. The other gives a 0.7 chance of pulling from `diamondPile` when the mode is anything else. Both compare `GameInfo.mode` against `default(GameInfo.GameMode)`, which is simply the enum's zero value. The intent is clearly "normal mode", so I'll compare against `GameInfo.GameMode.Normal`. That only keeps behaviour the same if `Normal` is the zero-valued member of the enum. I still need to open the enum and confirm it: that `Normal` has no explicit non-zero value and isn't declared after another member. If it isn't zero, both branches would quietly flip, and I'd have to stop and rethink rather than just rename.

The rocket and minigame skip loops qualify the enum as `global::Coin.Type`. The same scope already uses the unqualified `Coin` in `GetItem<Coin>` and `PeekItem<Coin>`, so `Coin` already resolves to the coin type there, and `Coin.Type` is equivalent. The local variable is the lowercase `coin`, so nothing clashes. I'm not touching the PeekItem walk itself. Since this is meant to be behaviour-neutral, the checks are that it compiles and that a quick test shows the same outcomes as before. In normal mode, `type == 1` should still take the cap branch. In any other mode, diamonds should still be favoured.